On Mono, the polling duplex stock service's metadata exchange endpoint returns no usable metadata, so clients cannot import the IDuplexService contract from /mex. Make mex publish the contract, in the Silverlight namespace with both PushPrices and RequestPrice, and add a test that pins this down.

Today the test host comes from PollingDuplexServiceHostFactory and is simply opened. The simplex host sets up its description through InitializeDescription and never attaches a ServiceMetadataBehavior, so nothing there supplies metadata. On Mono, the mex endpoint answers only from the behavior's MetadataExporter, and unlike .NET, Mono never fills that exporter with the service's endpoints, so a client gets nothing importable back. I plan to add a ServiceMetadataBehavior in the PollingDuplexSimplexServiceHost constructor. Then, once the host is open, I export every endpoint in host.Description.Endpoints through that behavior's exporter. That keeps the workaround in the host setup instead of patching the runtime. Find will return null if the behavior is ever missing, so the constructor has to keep adding it.

The test should fetch metadata from Address + "/mex" with MetadataExchangeClient in MetadataExchange mode. It then imports the contracts with WsdlImporter and picks out the single one named IDuplexService. It asserts that the namespace is "Silverlight" and that the sorted operation names are exactly PushPrices and RequestPrice, so a missing or extra operation fails the test.